The real authoring tool only calls CreatePlugin and the other exported entry points. It never resolves our assemblies or runs Startup first. Today the plug-in's managed side only comes up if someone does that beforehand. If no one does, CreatePlugin quietly skips initialising the message handler, so notifications such as slider drags do nothing. PluginAvailable also reports true whatever actually happened.

The first CreatePlugin should bring up the managed side by itself, and PluginAvailable should report whether that worked. The example host and the tests should follow the tool's real sequence rather than calling private helpers.

Today HostExample.Run starts by calling Assemblies.Resolve() and Startup.CheckRegistry() itself, and only then calls CreatePlugin. The test class goes further: it constructs EvriTec.Core.Unity by hand when the container is null. Module1.PluginAvailable is a plain true. CreatePlugin calls handler.Initialize() only when UnityContainer is non-null. So the code path that works in our harness is one the authoring tool never takes. In the tool, CreatePlugin would build an instance whose handler is never initialised, and nothing would say so.

The cleanest hook is Module1's own static initialisation. I will set PluginAvailable from Assemblies.Resolve() == 0. The first use of Module1, which for the host is CreatePlugin, then installs the folder lookup, resolves REVManagedWWise and runs Initialize before any instance is built. With that in place, CreatePlugin can call handler.Initialize() unconditionally. I prefer this to a lazy "if not started, start" check inside CreatePlugin, because every other export also depends on Module1 and would otherwise need the same guard. It also gives PluginAvailable a real meaning.

Static timing needs care. Module1 is partial, so the relative order of field initialisers across files is not something I want to rely on. With field initialisers and no static constructor, the runtime only promises they run before the first static field access, not before the first method call, so I should check that the start really happens by the time CreatePlugin needs the container. CompanyId and PluginId are consts, so the test's use of them does not trigger initialisation early; the test's CreatePlugin call must run inside HostExample.WithInstallFolder so the folder exists when Resolve runs. If Resolve fails, PluginAvailable is false and the now-unconditional Initialize will probably fail loudly rather than silently. That is better than the current quiet skip, but worth a look. In REVManagedWWise I also want a local alias for EvriTec.Core.Unity so references to the container stay unambiguous.

The example should then read like the tool's session. It calls CreatePlugin first and shows PluginAvailable and where REVManagedWWise was loaded from. CheckRegistry moves after creation, and there are no direct calls to RequestReset or ProcessPendingReset, which the tool never makes. The reset queued by ResetProperty and ResetInnerObject should stay pending through MouseDownStart, with ThrottleAttack unchanged, and be applied at MouseDownFinish. After the release I print ThrottleAttack and the hash to show the queued reset took effect.

Tests should pin down several things. After the constructor's CreatePlugin, PluginAvailable is true, the assembly name is REVManagedWWise, and the container resolves INotificationManager, with no manual Unity setup. CheckRegistry still returns 1 with an error starting "Failed to find SolvoTra Registry.". The slider test should queue the reset through ResetProperty during a drag. It checks the state flag is 1 and ThrottleAttack stays 0.9 until MouseDownFinish applies it. The old test that called Resolve inside WithInstallFolder gets renamed to say CreatePlugin starts the managed part.